Callers of the touch input receiver can only switch input on or off in general. They have no way to say which kind of input they mean. Other code needs to disable and re-enable input by naming an input type. For now the only type is the normal one, and more are expected later. Existing callers must keep working unchanged.

Today EasyTouchInputReceiver exposes a parameterless DisableInput and EnableInput(int frameDelay = 0). When frameDelay is 0, EnableInput sets enabled to true right away. Callers elsewhere in the project now want to state which category of input they are toggling. I'm adding a nested InputType enum with a single NORMAL member, plus overloads that take it. I'm deliberately not building per-type state yet. With only one category, each overload simply forwards to the existing general method, so behaviour is identical to today's calls. Keeping the old methods avoids touching current call sites.

One thing to watch is overload resolution. EnableInput(InputType) and EnableInput(int) coexist. A call with no arguments still resolves to the int version through its default. An enum argument does not implicitly convert to int, so nothing should bind ambiguously, but I'll still check call sites. Tests should confirm that DisableInput(InputType.NORMAL) and EnableInput(InputType.NORMAL) toggle enabled just like the parameterless forms. The other files that now pass InputType need a look too.